LPKernelExActiveClass implements LPKernelExActive and _DLPKernelExActiveEvents_Event, but the library does not define either type, so it cannot build. The library should define both and give the class the matching COM events (OnFullScreen, OnDblClick, VzOnPlateInfoOut), so `new LPKernelExActive()` works and callers can subscribe to the control's events.

LPKernelExActiveClass is a ComImport class. It lists _DLPKernelExActive, LPKernelExActive and _DLPKernelExActiveEvents_Event as its interfaces, and its ComSourceInterfaces names _DLPKernelExActiveEvents. Its members are extern, so the runtime sends each call to the COM object. The coclass interface and the event interface are missing, so the type does not resolve. Even once they exist, the class has to implement their events. I want to put those declarations in a separate source file and leave the large class file as it is. To do that I make the class partial. The new part holds the three virtual extern events, and the same file declares LPKernelExActive with CoClass pointing back to the class and declares _DLPKernelExActiveEvents_Event.

The three delegate types and the _DLPKernelExActiveEvents source interface come from elsewhere, and I still need to check that they exist with matching names. A test should confirm that the assembly builds, that LPKernelExActive carries the right CoClass and Guid, and that a handler can be attached to OnFullScreen, OnDblClick and VzOnPlateInfoOut on an instance.